When a player selects a different purchased car, the car's name updates, but the cached upgrade info still belongs to the previously selected car. Upgrades and stats then apply to the wrong vehicle. Selecting a car should make all cached selection state point to that car.

In the selection method of scriptJsonDataHandler, I clear the select flag on the old car's class reference and serialize the purchased-car data to PlayerPrefs. Then I assign _currentSelectedCar = selectedCar and update the display name. _currentSelectedCarUpdateInfo is never reassigned here, and the existing comment says so plainly: only the transform switches. Anything that reads the upgrade-info reference afterward probably acts on the car that was selected before.

The fix is to refresh _currentSelectedCarUpdateInfo from selectedCar.GetComponent<scriptVehicleUpgradedInfo>() right after the transform is assigned, and to delete the comment, which would no longer be true. I could look the component up each time it's needed, but the other code already depends on the cached field, so keeping the cache in sync is the smaller change. I still need to check whether the new car's select flag gets set elsewhere. A test should select car A, then car B, and assert that the cached upgrade info belongs to car B.